The test that drops a listed camera channel onto a preview tile does not really drag anything. It hands a ready-made drop straight to the tile, so the code that starts a drag from the channel list, and how Mono runs that drag, is never exercised. On Mono, one press and move can start a second drag from the grid while the first is ending, and this test cannot catch it. The test should drag the listed channel onto the tile with the display's own pointer, as a user would. If the drop never arrives it should fail, not hang.

Right now the test waits until the listed channel's device answers. It then finds the CctvChannelPreview tile and calls the protected OnDragDrop on it through reflection, passing a DataObject keyed by the CctvDeviceChannelViewInfo type name. It asserts that the stream gains one player. That proves the tile accepts a drop. It says nothing about the mouse handling in the channels widget. That handling only starts a drag after a press on an unused element and more than 10 pixels of horizontal travel. It also says nothing about how Mono's DoDragDrop loop behaves. The bug I care about lives there. The widget clears _currentElement only after DoDragDrop returns. Mono ends a drag by handing on pending events, including a move over the grid, before DoDragDrop returns. So a stale element can start a second drag. The fix is to clear the element before calling DoDragDrop. I want a test that fails without that ordering, and a synthetic OnDragDrop call never will.

So the test has to produce real pointer input. Under the X server I can use the XTest extension. I would bind XOpenDisplay, XFlush, XCloseDisplay and XKeysymToKeycode from libX11, and XTestFakeMotionEvent, XTestFakeButtonEvent and XTestFakeKeyEvent from libXtst, in a small private helper. Sending fake window messages is the other option. It would skip the path through the X server, which is the point of the test, so I don't want it.

The drag has to run on a separate thread. Once the press and move reach the grid, the UI thread sits inside DoDragDrop's modal loop, and the test's Within is what keeps pumping. So I start a thread that does the drag. The main thread asserts within its usual wait that stream.Players reaches 1, then joins the thread. The motion goes in steps with pauses. The first couple of steps only position the pointer over the row, then the button goes down, then ten steps carry it to the tile and it is released there. The horizontal travel is what gets past the widget's 10-pixel threshold, which vertical movement alone never does. That only holds if the row and the tile are far enough apart horizontally, and I should check that on the real layout.

Screen coordinates need a known layout. I would set the form's bounds to a fixed rectangle at the origin and pump before measuring. The start point is the centre of the listed channel's row. I get it from GetRowDisplayRectangle on the inner DataGridView, with the row index from the GridView's FindRow. The end point is the tile's centre. Both go through PointToScreen. How the grid control holds that inner DataGridView is unclear to me, so I need to confirm there is exactly one.

The failure mode matters. If the drop never lands, for example because a second drag has started or the pointer missed the tile, Mono's drag loop could keep running and the test would hang. So after releasing the button, the helper polls the same dropped condition for up to five seconds. If it is still false, it presses and releases Escape, with the keycode taken from the Escape keysym, to cancel the drag. Then the assertion fails cleanly. The display connection is closed at the end either way.

The test should pin down one thing: one real press-and-drag from the list yields exactly one player on the stream, and the tile's handle and the widget checks that follow still hold. It also relies on the drag-start fix in the widget, clearing the element before DoDragDrop. Without that fix this test is expected to catch the double drag.